When a claim record is saved with no deposit number, the deposit number field currently stores the literal text "NULL" instead of an actual database null. Empty deposit numbers should be stored as real nulls, so queries and reports can tell a missing deposit apart from a real value.

Right now an empty `credito` is compared to "" with `Operators.CompareString` and replaced by the string "NULL". That string is then bound unchanged through `AddWithValue("@NRODEPOSITO", credito)`. The parameter therefore carries four characters, not a null, and the column gets the word NULL. Anything that later checks the column with IS NULL, or that expects numeric content, sees a bogus value.

I could drop the "NULL" substitution and bind DBNull directly from the empty-string test. That would be a wider edit, though, and some later code in this method might still depend on `credito` holding the marker, which I still need to check. So I keep the marker and convert it only where the parameter is bound: when `credito` equals "NULL" I bind `DBNull.Value`, otherwise the string. I also correct the comment that says the value goes out as text. One edge case to note: a caller who passes the literal "NULL" now also gets a real null. A test should pin down that an empty deposit number produces a stored null and that a non-empty number is stored unchanged.